The message editor no longer builds against the current shared base types. Several enum members it uses, such as the message location kinds, highlighter kinds and message types, have different names there. The editor should compile again and keep its behaviour: location ranges resolve correctly, and leaving the hover area clears the mouse-over highlight.

The location-to-range switch still uses the old MessageLocationTypes names, and two of them do not match what their case bodies do. The case named LineAndStartColumnAndLineAndLength builds a Range from Line, Column, EndLine and EndColumn. The case named LineAndStartColumnAndLineAndEndColumn computes an end offset from a position. I am mapping each case to the current name that describes its body: LineAndColumnAndLength, LineColumnAndEndLineColumn, and LineColumnAndEndLineColumnAndLengthAfterEndPosition. I map by what the body does, not by how similar the old names look. Otherwise ranges get resolved the wrong way.

On mouse exit the handler publishes a null range with HighlighterType.None. The highlighter kinds are now MouseMove and Selected. For a null range, the MouseMove branch of PublishTextVariableRangeAsync queues an empty highlight range, so passing MouseMove clears the hover highlight in other panes. That is the intent here. ClearMouseHoverAsync's parameter is now named fadeHoverAdorner, so the named argument has to follow it. I still need to check that its meaning matches the old queueRefresh. The same renaming runs through the other editor files: HL7V2, FHIR, JSON, and Unknown. Members that no longer exist drop out of the drop-support checks, and stale usings go. A test should cover each location type producing the expected range. It should also check that a mouse exit results in an empty mouse-over highlight being published.